When the profile view reloads windings, the special current transformer winding flag can stay true from an earlier load, even after that winding has been cleared. The flag should always match the freshly loaded data, so the dedicated layout shows only for the right winding shape.

The reload method returns early in offline mode. Otherwise it clears Windings and sets SpecialCurrentTransformerWinding to null, then awaits the WindingSystems query. The dedicated layout is only considered when there are exactly two entries, the first with one setup tap and the second with ten. In every other case, IsSpecialCurrentTransformerWinding is never touched. So after a special profile it stays true while the winding it refers to is null. While the query is pending, and afterwards for a non-matching shape, the view can probably still show the special layout with nothing behind it.

I'll reset the flag to false together with the other two clears, before the await. That way the loading state is consistent too. Resetting it in an else branch after the query would leave the stale flag visible during loading. The offline early return still keeps the current state, which is intended. I'll also update the comment that says the flag is left as it stands. A test should load a matching profile, then a non-matching one, and check that the flag ends up false.